When saved grid layouts are restored, a stored column width below the column's minimum width can end up applied to the column. This can collapse columns or break the restore. Restoring a layout should never give a column less than its minimum width.

When the saved column settings are restored, the code walks the saved parameters and, depending on the EvrovanDataGridViewSaveOption, sets DisplayIndex, Visible and Width on the matching column. Four cases set a width: SaveAll, SaveColWidth, SaveColWidthAndOrder and SaveColWidthAndVisible. Each assigns colPar.ColumnWidth to colRef.Width with no check. A stored width can be smaller than colRef.MinimumWidth, for example when the minimum was raised after the layout was saved or the saved value is zero. The DataGridView probably rejects such a value or gives an unusable column.

The fix is to clamp the width at the point of assignment with Math.Max(colPar.ColumnWidth, colRef.MinimumWidth) in all four cases. Sanitising the values when they are saved would not help, because layouts already stored would still hold the bad widths. Clamping only raises small widths, so larger ones are applied unchanged. A test should restore a layout whose stored width is below the minimum under each width-saving option and check that the column ends up at exactly MinimumWidth.